When a curvilinear grid in a UTM project is selected in the layer list, its info caption names the wrong UTM zone, or none at all. This happens even after the user answers the projection prompt with a zone. The caption should name the grid's real zone, such as 17 in a UTM 17N project, so users can trust what they see.

The grid's description string prints "Geographic" when ISWGS84 is 1. Otherwise it prints "UTM Zone {0}" filled from the cached _utmZone field, and both branches do this: the one that puts the node count after the title and the one that doesn't. That field is probably only set on some code paths. A grid loaded from a Delft3D file and tagged UTM through the projection prompt can therefore reach this point with a stale or default value. The caption then shows a wrong zone even though the grid's coordinates are correct.

There is already an UpdateUtmZone() method, which presumably works out the current zone and returns it. Calling it at format time in both branches keeps the caption in line with the grid's actual state, so I don't have to track down every spot that should have set _utmZone. I should check that UpdateUtmZone has no costly or unwanted side effects, since the caption may be rebuilt often. The test loads a 3×3 .grd into a UTM 17N project and answers the prompt with zone 17. It selects the layer and asserts that the info label names zone 17.